The button that shows the value of the selected well-known SID is named showSIDValidButton, even though its caption reads "Show SID &Value" and it displays the SID's value. The misleading name makes the form and its tests harder to read, so the button, its click handler, and every reference to them should carry a name that matches what they do.

On the form, the button in groupBox4 is declared, created, named and wired as showSIDValidButton, and its click handler is showSIDValidButton_Click. The handler only reads wellKnownSIDsComboBox.SelectedIndex and calls ShowSIDValue. Nothing is validated, and "Valid" looks like a slip for "Value". I'll rename the field, the Name property string, the designer comment and the handler to showSIDValueButton and showSIDValueButton_Click. Text, Location, Size and TabIndex stay as they are, so behaviour and layout don't change.

The Name string is what matters beyond compilation. The tests look up controls by name string through MessagesOf("showSIDValidButton"), so once the control's Name changes, those three calls in the well-known-SID test have to use the new string. Otherwise the lookup fails at runtime even though everything compiles. Other string references to the old name probably still need a search. The existing test already checks the three shown messages, so with the updated lookups it should pass unchanged.